When I edit an existing printer rule, it can be saved with an AE title or port that another rule already uses, because the duplicate check only runs when adding a rule. Editing should refuse clashes with other rules but still accept the rule's own unchanged title and port.

Today `FindPrinterWithAetOrPort` returns the first rule whose AeTitle or Port matches. The rule dialog calls it and then skips the result entirely when `_editMode` is set. This is because the rule being edited is still in `Rules` and would always match itself. As a result, editing lets any clash through. Skipping the check is the wrong fix. The lookup needs to ignore one specific rule instead.

I'll give the method an optional `excluded` parameter that defaults to null, so the add path and any other callers keep their current behaviour. The filter skips a rule only when it is that instance. The dialog then passes its own `_configuration` in edit mode and drops the `!_editMode` guard. The exclusion relies on `_configuration` being the very object stored in `Rules`, so it should be checked that the dialog edits the live rule rather than a copy. A test should pin down two cases. Typing another rule's title must leave `DialogResult` at None and keep the old title. Keeping the rule's own title and port must return OK.